Nothing checks the path from a friend's profile to visiting their room and greeting them there. We want coverage showing that visiting from the profile opens the friend's room with their nameplate, and that tapping the balloon sends the room greeting and updates the greeting count. This keeps the flow from breaking unnoticed.

The test class already drives the friends popup through helpers like OpenTheFriendsPopup, TapAndLook and Asked, and it has a test for a failed friend request. What it does not walk is visiting a friend. I plan a new test that opens the popup, taps the first friend's avatar thumbnail, then taps btnVisit on the player profile popup. I want it to pin down that Host.ActiveScene becomes "OtherRoom" and that the nameplate reads "ともだち の部屋". Then I dismiss coverView and tap the balloon.

For the greeting, I check two things rather than one. Asked must confirm that POST /api/users/@me/friends/2/greet/room was sent, and the screen must show greetingCapacityText "1/10". The request alone would not prove the UI updated. The count alone would not prove the right endpoint was hit. Friend id 2 and the 1/10 value probably come from the test fixtures, so I still need to check them there.